The qualification inspector in the overview menu no longer matches the rest of the codebase. The qualification definition, staff row data, UIButton and icon-loading APIs have all been reworked, while the inspector still uses the old member names and the old addressable-loader call. Other overview inspectors, such as the clubs inspector, are being moved to the new APIs as well. The inspector should build and behave as before against the current APIs: it shows the icon, name, long description and flavour text, and lists qualified staff sorted as before. It also needs a serialized, localised Close label and a way for other code to open and close it.

Today, Set loads the qualification icon with AddressableLoader.LoadSpriteAsync(qualificationDefinition.IconSprite, out handle).Set(_icon). It fills the flavour text from DescriptionShort and builds staff rows whose field is StaffInstance. InitialFocus returns _backButton.NavigationFocus. These names come from the old APIs. The definition now exposes Icon and ShortDescriptionDisplay. The row data probably calls its field Staff. UIButton now serves as its own navigation focus (uiNavigationFocus => this), so returning _backButton directly is enough.

For the icon I'll use the image-side LoadSpriteAsync, which takes the previous handle and returns the new one. The clubs inspector is being changed to the same form. Passing the old handle in should let the helper release the earlier load when the inspector is reused. I still need to check that behaviour in the helper. The long description and display name keep their current property names. The sort comparator only needs the field rename, so it still orders by level and falls back to FirstName.

The open and close API, the staff list property and the title colours live in a separate partial file. That file takes StaffMembers, falls back to an empty list when it is null, finds the parent MenuBase and calls Set then Show. To allow that, the class has to become partial. In this file I'm only adding a serializable ViewData holding a LocalisedString for Close, so designers can localise the back button label. The clubs inspector is already being made partial in the same way. Wiring the Close label onto _backButton probably belongs in a later step. Serialized references on existing prefabs should survive, because no existing field names change here.

A test should check three things. Opening with a null StaffMembers produces an empty list rather than an exception. Heads and qualification levels are still sorted with higher levels first. The flavour text now comes from ShortDescriptionDisplay.